Across the codebase, the local that holds the result of empire.GetAgency<T>() is almost always called `agency`, whatever department it refers to. In PopulationAffinityFilter, one method holds a DepartmentOfTheInterior in `agency` and another method holds a DepartmentOfTheTreasury under the same name. A reader has to look back at the declaration to tell which department a call goes to. The local should say which department it holds, so code like the gene-hunter assimilation checks and the population-boost affordability check reads clearly. Behaviour must not change in any way.

In PopulationAffinityFilter, BindGeneHunterSpecifics fetches the empire's DepartmentOfTheInterior into a local named `agency`. It uses that local for IsGeneHunter, CanAssimilatePopulation and HasEnoughPopulationForAssimilation. Further down, in the boost-cost branch, a DepartmentOfTheTreasury also goes into a local named `agency`. That one is null-asserted and then used for IsTransferOfResourcePossible with the negated stock passed by ref. Because the name is generic, a line such as `agency.CanAssimilatePopulation(...)` does not say which department is being queried. That is the whole problem; there is no bug here.

I am going to rename each local after its type, to `departmentOfTheInterior` and `departmentOfTheTreasury`. I am not caching the agencies in fields. This file already fetches the agency per call, and changing that would change lifetime and staleness behaviour. I am also not adding helper properties, because that goes beyond a naming cleanup. The rename is purely lexical. The call arguments, the ref handling of `amount`, the Gui.AssertNotNull call, and the quirk of reading this.GuiPopulation rather than the parameter all stay exactly as they are, including the comments explaining them. In the places I checked, neither new name clashes with an existing field or parameter in the file, but I want a quick compile to confirm that.

The same renaming is being applied elsewhere, for example in EmpireBanner, DepartmentOfDefense, QuestManager and DepartmentOfTheInterior. One of those places uses `domesticAffairs` instead of the full type name, so the convention is probably not fully uniform. I'll leave that alone. No new tests are needed, since no behaviour changes. Existing UI or integration coverage of the assimilation icon visibility and of boost affordability should pass unchanged, and a clean build is the main check.